Passing (authorising) a newly opened savings account should follow maker-checker: whoever entered the account must not also be able to pass it, even with supervisor rights. The refusal should carry the account-resource business message and leave the account's authorisation status untouched.

Right now `bAccounts.Pass` probably authorises any account handed to it once the caller has supervisor rights. It does not seem to compare who is passing the record with who entered it. So the same operator or node can both create and approve an account, which defeats the four-eyes control. I plan to add that comparison inside `Pass` rather than in the UI, so every caller gets the rule. On a match, `Pass` should return False and append the `Msg0073` text from `BusinessResource.AccountResource` to `ErrorStr`, with the usual "|" separator. It must then stop before anything is written. Supervisor status must not bypass the check.

The test should open an SB account through the existing `OpenSb` helper. It then tries to pass it with `Supervisor = 1` and `AuthoNode = 3`; node 3 is probably what the helper records as the entry node, and I still need to confirm that. It asserts that `Pass` returns False and that `ErrorStr` matches exactly. It then reloads the account with `GetRecord` and checks that `Authorised` is still 1, proving the rejection left the row as it was.